When the device is offline, tapping a not-yet-downloaded file leaves its row stuck as "downloading" with the progress panel showing, and the list ignores further taps. Choosing "Download Again" on an existing file while offline also starts the re-download flow. Both should instead tell the user there is no network and leave the file and list as they were.

In the "yet to download" branch, the existing comment says the row is switched to "downloading" and its progress panel shown before the reachability check runs. When offline, the row stays in that state and linkClicked is never cleared, so taps on the list stay blocked. The "Download Again" handler has no reachability check before its own work: it marks the reference as downloading and not found and then deletes the existing file. I'll put a VelbeTix.Common.isReachable() check with NetworkAlertMessage() at the top of both paths and return before any state is touched. In the "yet to download" path I also reset linkClicked to false. I won't try to roll back the state afterwards, because that would mean undoing a half-finished row update and, in the re-download case, a file that may already be deleted.

I'll rewrite the "yet to download" comment to match. The later reachability check in that branch probably becomes redundant; that still needs a look. Tests should cover both paths offline: the alert appears, the file type, found flag and existing file are unchanged, the progress panel stays hidden, and a following tap on the list still works.